The code that turns map units into world units repeats the same bare numbers all over the game. The 0.01 scale and the 256 grid cell size appear in the robot steering logic, scene grid setup, snake spawning, food placement and random position helpers. The base camera size of 3.6 is repeated in the client game flow. If one of these values is tuned in one place and missed in another, AI probing, grid lookups and rendering silently stop agreeing. I want each of these values defined once, with every use reading that one definition and current behaviour kept exactly as it is.

In the robot logic, the wall check scales its probe distance by 0.01. It multiplies (_conf.AlterRanger + snake.Radius) by that factor to reach world units, then divides pos.x and pos.y by 0.01 to compare them against half of MapConf.Width and Height. The crowd avoidance test scales the combined radii plus AlterRanger by 0.01 as well. The food search turns ResRanger into a grid range by dividing it by 256. These literals only work because the scene builds its grids with the same 256 cell size and 0.01 scale, and nothing ties the two places together. The 3.6 camera size has the same problem across several client methods.

I'll add named values to a shared Constant class: PIXELS2UNIT for 0.01, SCENE_GRIDE_SIZE for 256 and CAME_BASE_SIZE for 3.6. Each literal gets replaced in place. I'm not reshaping the math into helpers like ToWorld or ToMap. That would be tidier, but it risks changing the float operation order, and I want this to be a pure rename of values. The spelling "GRIDE" is unclear, but it is the name I'll use consistently.

There are some edge cases. SCENE_GRIDE_SIZE has to stay an int, so Width / SCENE_GRIDE_SIZE and ResRanger / SCENE_GRIDE_SIZE keep their integer division. PIXELS2UNIT has to stay a float so the (short) casts in spawning behave the same way. The constant must be visible from both the server-side scene code and the client game code, and I still need to check where Constant lives. The comments that mention 256 and 0.01 still describe the same values, so they can stay. A test should check that the grid counts, the grid origins (for example, cell i=1 on a 2560-wide map starts at -10.24), the bound reflections and the camera size all match the old results.